The export-objects DTO exposes its recurring-appointments flag as `ExportSerienermine`. That is a misspelling of "Serientermine". The filter DTO has a similar typo in its date-range properties, which use "Zeitrum" instead of "Zeitraum". These names show up in data bindings, validation metadata and tests, and they are confusing to read and search for. The properties should be spelled correctly everywhere, and behaviour should stay the same.

In `ExportObjekte_Dto` the backing field `_exportSerienermine` and the property `ExportSerienermine` are missing a "t". The misspelled name is also passed as a string in the property list of the `ValidationMethod` attribute on `Check_Objects_Selection`. Other code already spells it correctly; for example, the batch dialog compares against `_bExportSerientermine`. So the mismatch is purely a typo. I rename the field and the property to `_exportSerientermine` and `ExportSerientermine`. The getter, the setter and the boolean OR in the validation stay as they are.

The rename has to reach string-based references as well as the compiler-checked ones. The validation attribute's string array has to change, or the error would no longer attach to the checkbox's property. The WinForms designer binding uses the literal "ExportSerienermine" in a `Binding` for `_chkObject_SerienTermine`. If that is missed, it probably fails only at runtime. For the same reason I fix the "Zeitrum" → "Zeitraum" properties in the filter DTO and update their callers in the batch dialog and the tests. Anything that serializes these DTOs by property name, such as saved batch settings, still needs a look, because stored data under the old names might stop loading. The existing app test that reads `ExportSerienermine` and `EmailEmpfangsZeitrum_Ende` from the wizard's `Batch_Dto` should keep passing with the same expected values. That confirms loaded settings still map onto the renamed properties.